In the chart of accounts window, an account renamed through Konta maiņa, or merged through the other account-change window, does not show up in the list when that window closes. This happens on Mono when the chart is covered, for example maximized. The list should refresh right away.

Right now ParaditSarakstu is a Friend Sub that handles MyBase.Activated to reread the accounts, and it keeps the account currently shown selected. ToolStripButtonMaina and ToolStripButtonApvienot just open frmkontamaina or frmkontamaina2 through Dažādi.ParaditF. Under Mono, when the opened window covers the chart (a maximized chart is the easy case) and then closes after the change, the chart gets no Activated, so its list stays stale. I'll hook FormClosed of the form each button opens and call ParaditSarakstu from there. I'll guard with IsDisposed because the chart may already be closed by then. Activated stays in place for the normal path.

The default form instance may outlive a single use, so handlers could pile up across repeated clicks. That is probably harmless, since the IsDisposed guard covers closed windows and a reread is idempotent, but it's worth a look. The summary comment should mention the close path. A test should maximize the chart, rename 2310 to 2311 via frmkontamaina's Command1, run DoEvents, and expect the grid to hold only 2311.